The customer item report is wrong for transactions that contain subtotal lines. Subtotals can show up as if they were items, which breaks the line numbering, and lines whose item cannot be looked up can still end up with item custom fields, or fail. Subtotal lines should be left out and numbering should count only the kept lines, so the per-customer item listing matches the real invoice contents.

Right now ProcessOrders skips a detail line only when its LineItemType is None. The lines read here probably never learn their real kind, because OrderDetail has no item list to classify them against. So a subtotal probably comes through as an ordinary line, gets a line number, and is looked up as an item by ItemRefName. I will give OrderDetail the item list (ItemData.Data) in the constructor, before any transaction is read. Then I will skip on enObjectType.SUBTOTAL rather than None. A transaction holding item, subtotal, item should still number its kept lines 1 and 2. Lines still typed None are no longer skipped by this check, so I need to confirm such lines come out sensibly. That includes GroupName in the sibling report, which has to cope with an empty reference name.

The second fault is UpdateDataRowCustomFields. It runs after the block that fills the cost and quantity fields from workItem, so it runs even when that block is skipped, probably because the item was not found. I am moving the call inside that block, in this report and in the matching report, so custom fields are copied only for a resolved item. A test should run the report over invoices containing subtotals and check three things: no subtotal rows appear, numbering restarts per transaction and skips subtotals, and custom fields stay empty for unresolved items, with and without the preferred-meats option.